The setter methods in the 9833 device module are harder to read than they need to be. Several build their command through a throwaway local with a meaningless name such as F, P1 or voltageS. Some readback variables carry misleading names: the external-ref readback is called errorHandlerR, and the transient readback is called auto_restartR. One comment points at "line 253", which does not describe the code it sits beside. Please tidy these spots so the names and comments match what the code does. Commands sent to the device and error messages must not change.

Each setter in this module follows the same pattern. It formats the caller's value, prefixes it with a SCPI-style keyword, and writes it through RS_232C1.WriteStringData. It then calls the matching getter to read the value back and compares. Set_Frequency formats with "0.00". The AC voltage setter and the phase setter format with "0.0". The phase-control role setter uses the enum name. In each case the formatted value first goes into a one-use local (F, voltageS, P1, P1 again) and is then joined into command. Those locals add nothing. Their names are at best unclear, and P1 appears in two different methods with two different meanings.

The readback variables are a bigger problem. In the external-ref setter, the out value of Get_EXTernal_Ref is called errorHandlerR. That is an EXTernal_Ref, but it sits right next to errorHandlerIn, so a reader may well think it is a second error object. The transient setter names its readback auto_restartR, probably carried over from a nearby auto-restart setter. The remote-inhibit setter uses Off_On_R, which names the type rather than the quantity. I want each readback named after the parameter it is checked against, with a trailing R: eXTernal_RefR, remote_InhibitR and transientR. That fits the convention that the write value and its readback sit side by side in the comparison and in the 7001 error message.

The AC voltage setter has a comment that says the method stops at "line 253". Line numbers drift with every edit, and this one does not point at the check it means anyway. I'll describe the position relative to the code instead: the errorHandlerIn.IsError check right after the readback. The nearby comments on formatting and retry behaviour stay as they are. They still describe the code correctly, including the note that formatting uses the current culture.

I considered pulling the repeated write-readback-compare logic into a shared helper, since the code clearly invites it. But the setters differ in small ways. Some retry once, some sleep 50 ms, and voltage deliberately does not retry. A helper would have to encode all of those variations, and that is a behaviour risk for a cleanup task. Keeping to local renames and inlining is the safer scope.

For edge cases, inlining the ToString call keeps the exact same format string and the same implicit culture. The command text is identical, including the comma-decimal issue the comments already warn about. The renames are local to each method, so no callers or signatures change. I still need to check that none of the new names clash with a field or another local in the same method. remote_InhibitR and transientR look distinct from the parameters because of the trailing R. The empty if-branches followed by else stay untouched. They are odd but not part of this task.

No other file should need changes, since only method-local names move. A test should pin down that each setter sends byte-for-byte the same command as before, for example "FREQuency 50.00", "VOLTage:AC 120.0" and "PHASe " followed by the one-decimal value. It should also check that a mismatched readback still produces error 7001 with the same "Write value:... Return value:..." text, now built from the renamed variables.